The age written into the exported WinEEG patient header is wrong. It is computed as the current calendar year minus the birth year, so it ignores whether the birthday has passed and changes depending on when the export runs. The age should be the patient's full years on the examination date.

Right now the age line is DateTime.Now.Year minus patientData.DOB.Year. That has two faults. First, it counts calendar years only, so someone born in December 2000 comes out as 24 in January 2024, before their birthday. Second, it uses the export moment instead of the recording, so re-exporting an old examination later gives a different age. The header already writes patientData.TimeStart as the examination date and time, so the age should be measured against that as well.

I'll take the year difference from TimeStart and subtract one when the exam's month is earlier than the birth month, or the month matches and the day is earlier. I'm comparing month and day directly rather than subtracting DateTimes or using day-of-year, which leap years throw off. A Feb 29 birthday stays under age until March in non-leap years, which is acceptable. The Synapse exporter has the same bug and gets the same fix. Tests should cover the day before, on, and after the birthday.